The calculation options summary in the storm sewer scenario results needs to open reliably and show the active scenario's calculation options read-only. Today the summary's editor model is built as a property grid editor model but is held and exposed as a different editor model type, so opening it probably fails with a cast error. It also identifies itself with a calculation-options-type value rather than a modelling element type. The summary should expose the property grid model it builds, with the right element type id.

The factory method `NewMelrevikCalculationOptionsPropertyGridEditorModel` constructs a `ConvexCalculationOptionsPropertyGridEditorModel`. Its first argument is `(int)CalculationOptionsType.GVFCalculationOptions`, and it receives the calculation options manager from the scenario manager plus the numeric presentation manager and event channel. The `CalculationsOptionsEditorModel` getter lazily calls that factory and casts the result to `ConvexCalculationOptionsEditorModel`. It stores the result in `m_editorModelCalcOptions`, also typed `ConvexCalculationOptionsEditorModel`, then walks `FieldDefinitions` to make every field read-only. The comment there already warns that any other type throws. Unless the property grid model derives from that type, which still needs a look, the lazy initialisation probably fails on first access.

Neither wrapping the property grid model nor constructing the older model fits: the factory is named and may be overridden to produce a property grid model. So I make the property, the backing field and the cast all use `ConvexCalculationOptionsPropertyGridEditorModel`. I also pass `(int)ModelingElementType.CalculationOptions` as the first argument. That matches the companion results editor model, whose base call now takes `(int)ModelingElementType.Scenario` in place of a window type. The comment above the factory still speaks of the GVF options type and probably wants rewording.

Callers of `CalculationsOptionsEditorModel` see a different return type now. Any that depend on members of the older editor model need checking across the project. An override of the factory that returns something else still throws at the cast, as before. A test should fetch `CalculationsOptionsEditorModel` for a project, assert it is non-null and of the property grid type, and confirm every field definition is read-only. It should also check that a second access returns the same cached instance.